The battle tests check too little about what a player actually sees, and some of them get there by reaching into engine internals. A drive test passes as long as the tank moves, even if steering does nothing. Nothing checks that the aim view looks down the gun barrel, that a shot reaches the other players' games, or where an enemy marker lands on screen in aim view. The desktop test holds the aim button by setting `Input.held` directly. The join test builds master-server entries by hand. I want these tests to act the way a player would and to check what the player would see.

Right now the touch drive test swipes straight down the screen, from (300,200) to (300,400). After that swipe it only asserts that the tank moved more than 3 units and that the track texture offset changed. For driving, the desktop drive test sets only the Vertical axis. So steering could break in both control schemes and both tests would still pass. I'm changing the touch swipe to end at (400,400), which gives it a sideways part, and having the desktop test press Horizontal together with Vertical and release both afterwards. In both tests I'll record `t.transform.forward` next to the start position. Afterwards I check that the y part of the cross product of the old heading and the new forward is above 0.1. That means the tank really turned right, by a clear margin, and not just drifted.

The desktop test also flips `Input.held[1]` to hold the right mouse button for aiming. That skips the whole device-action layer the other tests use. The host's `hold` and `release` actions now take "mouse N" as a key, so "hold mouse 1" and "release mouse 1" cover the same path through the same entry point a scripted session would use. A direct write would hide any bug in that path. The camera assertions afterwards stay the same.

In aim mode the test already checks that the main camera is off, `camera_aim` is active and the mark system has cached that camera. It never checks the camera's direction. I'll assert that the dot product of `camera_aim.transform.forward` and the negated up vector of `paoguan` is above 0.99. The barrel's local up runs along its length, so negating it gives the direction the barrel points. This test pins down that the aim view looks along the barrel and not along the turret or hull.

The J25 join test puts `HostData` entries straight into two named master servers. That ties it to how the master server stores entries and not to how another player's game announces itself. The host now has a "game NAME MODE [FIELD] [EXP] [PLAYERS] [LIMIT]" action, and the garage server-list test now hosts games through it. That test continues on from the join tap and checks loading `test_tank3`, becoming a client, `battlefield_1(Clone)`, no active tanks for 2.5 seconds, the tank under `grounp_01`, and the connected-player count going up. So J25 would only repeat that flow with the older setup, and I'm removing it from this file and not rewriting it here.

For firing, the test already waits for the enemy's HP to drop and looks for the "get damage" log line. It doesn't show that the shot went out over the network. I'll add checks that the engine output has lines starting with "player 2's game: tank_fire_rpc" and "player 2's game: do_effect_rpc". Those prove the fire and effect RPCs reached the other player's side. They depend on the exact prefix that the fake peers use when they log. I should confirm that prefix before I rely on it.

Last, the marker test checks names and target points in normal view. I'll have it tap `aim_button`, run one second, and then check `view_position[foe]`. Its x must fall within 0.45–0.55, its y within 0.3–0.7, and its z between 1 and `m.view_distance`. The foe is probably roughly straight ahead in aim view, so these ranges should show that the marker projects near the screen centre through the aim camera and not through the hidden main camera. The ranges are loose on purpose, so that small layout or spawn changes don't make the test flaky.